Several fields are named for something other than what they hold, which makes the code misleading to read. In Slomo, `stopSpeed` holds the number of seconds it takes time to go from scale 1 to 0, which is a duration and not a speed. The field should be renamed to match its meaning. Behaviour must not change. This matches similar naming cleanups elsewhere in the project.

In Slomo, the private static field `stopSpeed` is set by `StopTime(float timeToStop)`. The Stop branch of the state update then divides `Time.unscaledDeltaTime` by it to get the step it subtracts from `TimeScale` while the scale is above zero. The comment in that branch already calls it "the seconds to go from 1 to 0". A larger value therefore means a slower stop, which is the opposite of what "speed" suggests. Someone tuning it could easily push it the wrong way. The fix is to rename the field to `stopDuration`. The public API keeps `StopTime` and its parameter name `timeToStop`, so callers are unaffected. I could instead invert the value and multiply, which would make "speed" accurate. That would alter the arithmetic and add a divide-by-zero path in `StopTime`, while a pure rename cannot change behaviour.

Every reference has to move together: the declaration, the assignment in `StopTime`, the division in the Stop case, and the comment there. The field is private, so nothing outside the class should break, though a project-wide search is cheap. The trailing comment on the declaration ("How frequently the time starts getting un-stopped") stays inaccurate after the rename. It is worth a second look, but it is not something the rename itself needs to touch. No test is strictly needed. If one exists, it should confirm that `StopTime(2)` still brings the scale from 1 to 0 in about two unscaled seconds.